The client no longer builds against the current core library, whose measurement loading types and cloud file statuses use new member names. The Favourites tree node and the group loading in the browser must load the same measurements as before, now using those names.

At present, selecting a group loads its measurements through core.LoadMeasurements with GoldfishMeasurementLoadingType.Favourites. The branch labelled Languages.Language.Favourites calls core.LoadMeasurementsCloud with CloudSync.FileStatus.Marked. Both names are probably gone from the core enums, so I point them at Favourite and Manual. This is a rename, not a change in behaviour, so I keep the calls and their arguments as they are and change only the enum members.

The tricky part is the mapping. The cloud Favourites node is meant to load what Marked meant, and that becomes Manual, not the similar-sounding FileStatus.Favourite. Elsewhere Synced maps to Favourite, so I should check the core definitions before I trust the names. Other call sites (RecentDL, StoredAsTemp, NotStored, OnlyStoredPermanently) need the same update. A test should check that the Favourites node and group expansion return the same measurement sets as before.